The schedule export form still reads the fan, silencer and other-item lists of a project through the old collection member, while the rest of the application is moving to a single way of reaching a project's lines. If this form is left behind it can stop building, or export from a list that no longer matches what the user sees. Exporting a schedule should still produce one row per fan, silencer and other item, in the same order, with the same quantities and units as before. Empty or unchecked categories should still add neither columns nor rows.

The form builds three tables: FansScheduleData, SilencersScheduleData and OtherScheduleData. For each category it first adds columns, but only when the project collection has lines and the matching include check box is ticked. It then fills rows when the same holds and the selected export field list for that category is not empty. The fill loop walks the collection by index through Items. It casts each element to FanSelectionLine, QuoteItem or QuoteLine and calls LoadFromRow with the line's Quantity, cboVolumeUnits.SelectedIndex, null and brandName.

The need comes from the project collections now exposing their lines as Parts. They go with AddPart, ReplacePart and CurrentPart, which the fan spec form now uses in place of Quote.Add, Quote.Replace and Quote.SelectedItem. The specification export dialog and the PDF schedule printing switch to Parts in the same move, so this form has to follow. If it keeps using Items, it probably either fails to build once that member goes, or it reads a list that other code no longer adds to or replaces in. Either way the exported schedule would be wrong.

I am keeping the change to member access only. Every loop stays an indexed for loop with the same casts and the same LoadFromRow arguments, so the row order and the unit index used for the captions stay as they are. I could rewrite the loops as foreach, or keep an Items alias on the collection so nothing here changes. An alias would leave two names for one list, and that split is exactly what is being removed. A loop rewrite would change the shape of code that has no bug in it. The check box tests, the field-count tests and the addUnitsToCaptions calls stay untouched.

The column guard and the row guard for each category must read the same count. If one used Parts and the other Items, a table could get columns with no rows, or rows written into a table with no columns. I am switching both together for fans, silencers and other items. The casts rely on what each Parts list holds. The fan spec form adds FanSelectionLine objects to Fans and QuoteItem objects to Silencers through AddPart, which matches. For OtherItems the cast to QuoteLine still needs a look at whatever adds to that collection. The other-items block sits inside an enclosing condition that I leave alone.

Beyond this file, I need to search the whole solution for any remaining use of Items, the old short member on Fans, or Quote.SelectedItem against these collections. The places already moving include the specification dialog, including its DXF and DWG drawing copy loops, the fan spec form, and the PDF schedule code. The fan spec form still has comments that talk about SelectedItem and Silencers.Items. Those are worth correcting so they do not mislead.

A test should load a project with several fans, silencers and other items, export with all three boxes ticked, and check three things. Each table has one row per line in the collection, in collection order. Each row carries that line's quantity. The unit index passed matches the chosen volume unit. It should also pin down that unticking a category, or leaving its collection empty, leaves that table with no columns and no rows. An empty selected field list should still leave the table with no rows.